In Print_AvvioProcedimento and Print_ParticelleProprietari, the Column Filter menu item is out of step with its checkmark: the column filter drop-downs follow the state the item had before the click, so the first click leaves them off. Each click should turn all columns' drop-downs on or off together, matching the checkmark. Also, pressing print again while the report window is still open shows the old rows, not the table's current rows. Each press should show the current data.

In ColumnFilterToolStripMenuItem_Click, the loop reads ColumnFilterToolStripMenuItem.Checked before anything changes it, and only flips Checked after the loop. So the columns get the old state: when the item starts unchecked, the first click sets FilterDropdown and FilterMultiSelect to False and then shows a checkmark. The drop-downs and the checkmark stay inverted from then on. I'll compute the new state once, as the negation of Checked, use it for every column and then assign it to Checked. That way the grid and the menu item cannot disagree. Print_ParticelleProprietari has the same handler and needs the same fix. The parameterised filter test now has to expect True on the first click and False on the second.

In the print handler, Update_DataBASE runs and then Print_AvvioProcedimento_RPT.Show() is called on the default instance. If that window is already open, Show probably only brings it forward, so whatever loads the report doesn't run again and the rows are stale. One option is adding a refresh path on the report form. Closing the default instance before Show is smaller: the next access builds a fresh form that loads the report over the current rows. When no window is open, Close should probably do no harm, though I want to confirm that. A test should delete a grid row, press Button4 again, and check that the report's recordset row count drops by one for both forms.